Each view-model test class keeps its own private host double, which records alerts and navigations, plus its own helper that resolves a view model and wires that host into it. The in-job tests also build their own container in their own way. As more screens get tests, this copying grows and drifts, and none of the copies records step warnings, which the in-job flow raises. I want one shared way for any test to get a view model from the app fixture already attached to a recording host. That host should capture navigations, alerts and step warnings, so every screen test reads the same way.

Right now this test class ends with two private pieces. One is a static `Screen<T>(CoreFixture core, Host host)` that calls `core.Resolve<T>()`, then `RegisterHostCapability(host)`, then returns the view model. The other is a nested `Host : IAlert, INavigator` with an `Alerts` list of ints and a `Navigations` list of (Type, object) pairs. Every test builds a `new Host()` and passes it with the fixture into that helper. The splash, login, schedule, job details, transfer, history and settings tests all follow this pattern.

The trouble is that the pattern does not belong to this class. The in-job tests need exactly the same thing, a resolved view model attached to something that records what it asks the screen to do. They currently build their own container and their own host by hand. They also touch a capability the local host lacks: step warnings through `IStepWarningAlert`. Adding a third interface to one private nested class and copying it elsewhere would make the drift worse.

So I am moving the recording host into the test doubles as a public `ScreenHost`. It implements `IAlert`, `INavigator` and `IStepWarningAlert`. It keeps the same `Alerts` and `Navigations` shapes and adds a `Warnings` list of strings. The resolve-and-register step moves onto the fixture as `core.Screen<T>(host)`. The fixture already owns the container, so this reads naturally at the call site and no test has to hand the fixture to a static helper. I could have left the static helper here and made it public, but then other test classes would depend on this one. Putting it on `CoreFixture` keeps everything a screen test needs in one place. I keep the host as an explicit object the test creates, rather than one the fixture makes behind the scenes, because the tests assert on it directly.

The first edge case is that the host now exposes more capabilities than most of these screens use. `RegisterHostCapability` probably just makes them available, and a view model that never raises a step warning should ignore the extra interface, but how registration treats an object with three interfaces still needs a look. The second is the splash test, which calls `SelectInitialScreen` several times on fresh view models against one host and then expects exactly two navigations. That depends on each `Screen` call resolving a new instance while sharing the host, the same as the current helper does. `Navigate<T>` must still record `typeof(T)` with the argument unchanged, because the job-details assertion casts `Navigations[1].Argument` to `JobDetailsNavigation`.

Beyond this class, `CoreFixture` needs the `Screen<T>` method. `InJobViewModelTests` switches from its own container setup to the fixture, `ScreenHost` and `core.Screen<InJobViewModel>(host)`. The private `Host` and the static `Screen` helper come out of this file. `StartAsync` stays, because it is only about starting a job instance.

The existing assertions are what pin this down, and they should pass unchanged against the shared double. The signed-out splash sends the user to `LoginViewModel`. The signed-in splash goes to landing and then job details. Logout raises exactly `SettingsViewModel.AlertLogout`. Transfer and history navigate as before. The in-job test should then be able to assert on `Warnings` as well as on its single navigation to `JobCompleteViewModel`.